The play-camera billboard ends up with its forward pointing back at the camera, so it shows the wrong way round; it should face the same way as the camera. Separately, after InterAction's ReSet the left shoulder IK weight climbs back to 0.5 within a frame; it should stay at zero.

The driving test pins the billboard's forward to the negative of Camera.main's forward, and the InterAction check calls ReSet directly. It then asserts that leftShoulderEffector.positionWeight is 0, runs one frame, and expects 0.5. Both expectations encode the current behaviour, which is what I want to change. The billboard probably copies the inverted camera direction, so it faces the wrong way. Something in the per-frame update probably pushes the shoulder weight back up after a reset. I still need to look at CameraFacingBillboard and InterAction's update path to confirm where each comes from.

I'll align the billboard with the camera's forward rather than flipping the sign somewhere downstream. For the reset, I'll stop the update from restoring the weight. The test should then expect the billboard's forward to be near Camera.main's forward. It should also invoke ReSet through the scripted "call InterAction ReSet" followed by "frames 1". That way the zero weight is checked after a frame has run, not just straight after the call, and the 0.5 expectation goes. The Scalx and Scaly checks and the driving check that follows stay as they are.